The main window's map-tool handling no longer builds against the current toolbar and mapping libraries. Their tool and cursor identifiers have been renamed, so the switch over toolbar tools, and the code that resets the cursor when a tool is released, refer to members that do not exist any more. I want the window to compile again and behave as before. Each toolbar button should still give the same behaviour: select, measure, pan, magnify, full extent, crosshairs, rotate, snapshot, KMZ export and the layer window. Releasing a tool should still put the map back to its normal cursor.

Today the handler for the toolbar's tool-selected event switches on MapperToolbar.ToolTypes members such as ZoomToFile, Measurement, Pan, Zoom, FullExtent, Crosshair, SnapShot, KmzExport and LayerSelection. It sets mapper.TypeOfCursorOverride to MappingCursorType values such as Measure, Hand and Magnifier, or calls the matching mapper operation. Further down, releasing the active tool button sets mapper.TypeOfCursor to MappingCursorType.Nothing. The libraries now expose different names, so none of these references resolve except the Magnifier cursor. The user control that hosts the same toolbar, and the geometry editor, already need the same renames, so this is one consistent change across the project.

The work is a mapping by behaviour, not by spelling. ZoomToFile was really the plain select tool, because it cleared the override, so it becomes Arrow and still sets the override to null. Measurement becomes Ruler with the Ruler cursor. One pair is easy to get wrong. The old Pan tool set the Hand cursor, and the new tool is called Hand but must set the Pan cursor, because that is what panning uses in the user control. Zoom becomes Magnifier and keeps the Magnifier cursor. FullExtent becomes Expand, Crosshair becomes Crosshairs, SnapShot becomes FileCapture, KmzExport becomes GoogleEarth and LayerSelection becomes ToggleLayers. Rotate and the default branch keep their names. The cursor reset becomes MappingCursorType.Default, which is probably the same cursor the editor now uses when it is idle.

I am not adding aliases or a translation layer over the enums. Every consumer is being moved to the new names at once, so a shim would only keep the stale vocabulary alive. The order of the cases does not matter, but the telemetry call still logs e.Tool.ToString(). That means usage names will change with the rename, which is worth flagging to whoever reads those reports.

A test should pin each toolbar tool to its outcome. The cursor override should be null, Ruler, Pan or Magnifier as appropriate. Full extent, crosshair toggling, 90-degree rotation, snapshot, KMZ export and the layer window should each be called once. After the tool is released, TypeOfCursor should be Default. The Hand-to-Pan mapping in particular deserves its own assertion.